The water rendering code is harder to read than it should be. The UV texel size is written as a bare 161 even though the class already has a resolution constant that the physical texel size is based on, so the two can silently drift apart if the grid resolution ever changes. The field holding the SpriteBatch used to stamp disturbances has a name that suggests a single sprite rather than a batch. I'd like these cleaned up as part of the wider naming pass over the graphics code, with no change in how the water looks or behaves.

Right now TEXEL_SIZE_IN_UVS is built from the literal 1.0f / 161.0f, while TEXEL_PHYSICAL_SIZE, on the next line, is built from ORIGINAL_RESOLUTION - 1. The summary comment above them explains the pairing: all 161 texels for the UV size, the 160 gaps between them for the physical size. So ORIGINAL_RESOLUTION is very probably 161, and the literal repeats that constant. I'll write the UV size as 1.0f / ORIGINAL_RESOLUTION so both values come from one source and a resolution change updates them together. Because the numerator is a float literal, the division stays in floating point whether the constant is an int or a float, so there is no integer-division trap. Before relying on that, I still need to confirm that ORIGINAL_RESOLUTION really is 161. If it isn't, this edit changes the UV step, and the comment would then be wrong as well.

The second part is a rename. _disturbanceSprite holds a SpriteBatch. Its whole job is to be created at initialisation and then used to Begin with opaque blending and point clamping, Draw the 3x3 disturbance texture once per pending disturbance, and End. Calling it _disturbanceSpriteBatch says what it is and sets it apart from _disturbanceTexture, which is the actual sprite. The field is private, so the construction site and the Begin, Draw and End calls should be the only references. A project-wide search is still worth running in case anything reaches it by name. This matches the renaming going on elsewhere in the graphics code, where opaque locals like num are getting descriptive names.

Nothing about the simulation should change. A check should pin TEXEL_SIZE_IN_UVS to 1/161 and TEXEL_PHYSICAL_SIZE to 1/160 on both axes, and a visual or render-target comparison of a disturbed water surface before and after should come out identical.